The camera extensions still refer to vehicle types by their old nested names under VehicleActor, such as the dynamics module interface, and to the clutch state value `Shifting`. The vehicle code now exposes these types directly and calls that clutch state `Engaging`, so the camera code no longer matches it. The gear-shift camera effect should compile against the current names and react to clutch changes exactly as before.

The gear-shift extension stores its dynamics module as `VehicleActor.IVehicleActorDynamicsModule`. It seeds `_previousClutchState` with `ClutchState.Shifting` so the first frame cannot look like a Disengaged-to-Shifting transition. In `UpdateClutchInfo` it sets `shouldCompress` on every Engaged frame, or on a Shifting frame that follows Disengaged. Since the interface is no longer nested and the enum value is now `Engaging`, I use the plain `IVehicleActorDynamicsModule` type and swap `Shifting` for `Engaging` in both the initializer and the condition. I also update the field's doc comment and the precedence comment, so they describe the same states the code checks.

I keep this a straight rename. I don't touch how the condition is grouped, because changing behaviour belongs in a separate task, and the existing comment already spells out how `&&` and `||` combine here. The seed value still has to be something other than `Disengaged`, so the first frame can't look like a Disengaged-to-Engaging transition. Using the renamed value keeps that true. The camera noise extension and the zoned-paint catalog code need the same un-nesting, for `DrivingSurface` and `ActorTags`. I should search for any other `VehicleActor.` prefixes and `ClutchState.Shifting` uses across the project. A test should drive the states Disengaged → Engaging → Engaged and check that compression starts on the Engaging step and on every Engaged frame. It should also check that compression does not start on the very first frame.